GetConnectionString still carries a local string that is always empty and is prepended to two path segments. It adds nothing to the database file path and makes readers think the path can take a prefix. Remove the clutter while keeping the resulting path exactly the same.

GetConnectionString starts from the CommonApplicationData folder and combines it with "talbelio", "Gartarel", a version folder "9.2" and a file name. The file name is "PIMEROSERVER_" plus the version with its dots removed and ".FDB", so it comes out as PIMEROSERVER_92.FDB. The local addvalue is set to an empty string, is never reassigned, and is prepended to the version folder and the file name. It is dead weight that hints at a configurable prefix that does not exist. I drop the variable and pass the literals directly. I could keep it and make it meaningful, but nothing in the method sets it to anything else, and inventing a prefix setting is out of scope.

The combined path must stay byte-for-byte identical, since the same folder and file name are still produced. The port lookup that runs while dbServerPort is 0 is not affected. A test should compute the expected path from CommonApplicationData and assert that the connection string contains it, including the PIMEROSERVER_92.FDB name. I should also check that no other code probably relies on a prefix here.